When a run has type mappings configured for an OpenAPI (type, format) pair, primitive aliases in the generated Angular code still use the raw OpenAPI type name. They ignore the mapped type. Aliases, primitive members and date handling should all follow the configured mapping, so the generated types agree with what the user asked for.

Right now SimpleSchemaMapper turns a primitive schema into an alias by putting schema.Type straight into rules.Pattern. Format goes into rules.Format separately. The mapper cannot see the run's type mappings, so a configured (type, format) → CLR type pair never reaches the alias. To fix that I give the constructor a FilterOptions and keep it in a field. When building an alias, I look up (schema.Type, schema.Format) in options.TypeMappings. On a hit I use SchemaNameHelper.MappedTypeName for the mapped type. On a miss I fall back to schema.Type, so unmapped schemas come out as before.

The same lookup is needed in SchemaModelBuilder for primitive members. ComponentsModel should carry the mappings so that HoldsDates stops treating a mapped date format as Date. Every place that constructs SimpleSchemaMapper needs the options passed in, and that probably means checking how it is wired up. A test should map something like (string, date-time) and confirm the alias uses the mapped name. It should also confirm that unmapped pairs keep the raw type.